Opening a project silently does nothing, and the ActiveX control is not deployed into the project's DrareLor folder. This happens because the code still looks for the control under an older file name beside the executable, while the control now ships as DrareLor.dll. Opening a project should find the shipped DrareLor.dll and copy it into the project directory as before.

At the start, OpenProjectFile checks two things. It exits unless the project file exists, and it exits unless "XIBralerioListView.dll" exists in Application.StartupPath. Further down, it deletes any existing DrareLor.dll under DirectoryPath\XIBralerio\DrareLor and copies StartupPath\XIBralerioListView.dll there under the target name DrareLor.dll. If the copy is then missing, it shows the Err XI0145 message. Because the control is now distributed as DrareLor.dll, the guard fails and the whole routine returns early, with no message at all. That explains the silent behaviour.

The fix is to point both the guard and the copy source at StartupPath\DrareLor.dll. Both have to change together. If only the guard changes, the copy would fail, and under On Error Resume Next that failure would be swallowed, ending in the XI0145 box. I am not adding a fallback to the old name, because the target name was already DrareLor.dll and the message text already refers to DrareLor.dll. Other places that reference XIBralerioListView.dll, such as other modules or the installer, probably need a look too. A test should confirm that when only DrareLor.dll is beside the executable, opening a project copies it into the DrareLor folder, and that without it the routine still exits early.